When Config.xml in the program directory is corrupt, for example an empty file, saving the serial port settings, the field captions or the weigh-ticket settings silently does nothing. The form still says the settings were saved, and the serial port form closes as if it had worked. The user walks away believing the new settings are stored. What is wanted is for each of these save actions to tell the user when the settings could not be written and point them to Config.xml. On failure the form should stay open so the entered values are not lost.

Right now WriteConfig in SerialPortConfig checks that it got two entries. If the file is missing, it creates it from the default template. It then calls CXML.Update five times for PortName, BaudRate, DataBits, StopBits and Parity, and returns nothing. CXML.Update, Insert and Delete all catch every exception and discard it; Update and Insert first put the message into a local. A parse failure on an empty Config.xml therefore disappears inside Update, and WriteConfig carries on. The serial port form's save handler then shows its success message and closes. UserSettings.Write and the two settings forms have the same blind spot. There is no way for anyone above CXML to learn that the save failed.

The root cause is the swallowed exception, so the fix starts in CXML. Update, Insert and Delete return true after doc.Save succeeds and false from the catch. Save is the last step, so false means the file was not changed. I could let the exceptions escape instead. But every caller already expects these methods not to throw, and a bool is the smallest change that lets each layer pass the result up. WriteConfig becomes bool. It returns false for the wrong entry count and otherwise ANDs the five Update results into bFlag. bFlag starts as File.Exists, before the create step. A freshly created file therefore yields false even when every write succeeds. I should check that this is really intended before relying on it. I use &= rather than && so a failed attribute does not skip the rest. Each attribute is attempted, as before. While I am in CreateBankXML, I wrap the StreamWriter in using, so an exception while writing cannot leave the file open.

UserSettings.Write currently calls Update and then reads the value back. If it differs, it calls Insert to handle old config files that lack the node. With bools available, this becomes Update, then Insert only when Update fails. Insert is therefore still tried when the node is missing, which is what the read-back check was for. On a corrupt file both return false, and Write reports false. I still need to confirm that Update really fails, rather than quietly succeeding, when the node is absent. That is what makes the fallback fire.

Callers have to act on the result. The serial port form shows an error pointing at Config.xml and returns before Close. The field form ANDs every field's Write and does the same. The weigh-ticket form ANDs its Title and Fields writes and shows an error instead of its success message. Other callers of these methods may need a look, but ignoring a returned bool still compiles.

For tests, I overwrite Config.xml with an empty string and open SerialPortForm. I answer the message box with OK, click btnSave, and assert the form is not disposed. FieldForm gets the same test through its btnSave. I delete the file afterwards so other tests start clean.